After dragging a garment and dropping it successfully, for example into the basket, the mouse cursor stays hidden and the player can no longer see their pointer. An accepted drop should leave the system cursor visible again, as it already is after any other release.

When a drag starts, the Drag component hides the system cursor with Cursor.visible = false. The comment there says it stays hidden until OnMouseUp makes it visible again. That holds for an ordinary release. An accepted drop is different: it destroys the Drag while the pointer is still held. OnMouseUp never runs on a destroyed component, so nothing restores the cursor and it stays invisible until a later drag ends with an ordinary release.

Unity still calls OnDestroy when the component goes away, so I will set Cursor.visible = true there. I could instead restore the cursor at each place that accepts a drop, but those sites are probably scattered, and a new one would easily miss it. OnDestroy covers every destruction path in one place, including scene unloads. Making the cursor visible there does no harm, because at that point no drag from this object can still be active. I also need to update the comment in the mouse-down handler so it names both restore points.

The door test that drags each garment into the basket should assert after every drop that UnityEngine.Cursor.visible is true.